Three test classes each keep their own private copy of a helper that closes modal windows while a step runs: Pencereler in DocumentTests and ReportTests, DialogKapat in PosTests. The copies differ slightly and drift apart. One shared helper is wanted instead, so dialog handling stays consistent across all UI tests.

In DocumentTests, Pencereler starts a 300 ms timer, runs the step, and on each tick closes every open form except keep, collecting each title and its text boxes. ReportTests has a Pencereler with the same name that collects nothing. Instead it answers the "Print" dialog with OK, skips "Printing", and keeps a PrintPreviewDialog open until basildi() returns true or more than 100 ticks have passed. PosTests has DialogKapat, which only closes windows. I want one module-level Pencereler that merges these: the print handling and optional basildi from ReportTests, plus the returned text from DocumentTests.

The merge has to keep the simpler callers working. When basildi is Nothing, a preview should close on the first tick, so the condition must test for Nothing before calling it. The ReportTests copy called basildi() directly. Skipping "Printing" and OK-ing "Print" now applies to all callers. That is probably harmless, but the document tests still need a look. Callers that ignore the returned string still compile. All three private copies go, and the DialogKapat calls switch to Pencereler. The existing tests, run unchanged, should show the behaviour holds.